The generated On.HookEvents.Terraria hook delegates for the WorldGen event-args OriginalMethodDelegate types still write some framework types as bare System.IntPtr, and in places System.IAsyncResult. Every other framework type in these signatures is written with the global:: prefix. The bare forms depend on the name "System" resolving to the real root namespace at each declaration site. If any type or namespace called System becomes visible in between, these files stop compiling or bind to the wrong type. I want every such reference rooted at global::, the same way the rest of the signatures are, so the hook surface is robust and uniform.

These files declare orig_ctor and hook_ctor delegates, plus in some places orig_EndInvoke and hook_EndInvoke, for each OriginalMethodDelegate nested in the WorldGen event-args classes. They live inside namespace On.HookEvents.Terraria. Most of each signature is already fully qualified: the self parameter, global::System.IAsyncResult on BeginInvoke, and global::System.AsyncCallback. The odd one out is the method pointer parameter on the constructor delegates, which is written as plain System.IntPtr. In the SolidTile2_Point file the EndInvoke result parameter is also written as plain System.IAsyncResult. Right now these resolve because nothing named System sits between the declaration and the root.

Name lookup for "System" starts in the innermost scope and walks outward. It checks the nested static classes, the enclosing WorldGen-named class, then On.HookEvents.Terraria, On.HookEvents and On, and only then the global namespace. If anything along that path introduces a member or nested namespace called System, the bare reference silently rebinds to it or fails to compile. This matters more because many of these classes are partial and spread across many files. A declaration added in some other file can shadow System in all of them. The global:: form avoids all of that, and the surrounding code already uses it.

The fix is to write global::System.IntPtr and global::System.IAsyncResult wherever the bare form appears, and nothing else. Adding a using alias or a using System directive would not help: a using is consulted only after the enclosing namespaces and classes, so a System declared there would still shadow it. Renaming the parameter types to nint is also wrong. It would change how the generated surface looks compared with the BeginInvoke and EndInvoke delegates around it, and I want minimal, purely textual qualification. The parameter names stay as they are (@object and method), as do the delegate names and return types. The EditorBrowsable attributes and the doc comments also stay untouched, so callers binding to these delegates see no difference.

The edge cases are mostly about consistency across files. Some files write the attribute fully qualified as global::System.ComponentModel.EditorBrowsable, and others rely on a using for EditorBrowsable. I am leaving attributes alone; this is only about parameter types. The hook_ctor signatures are built from orig_ctor in two ways: some refer to it by its full nested path through WorldGen.AddUpAlignmentCountsEventArgs.OriginalMethodDelegate.orig_ctor, and others use the short name. Both have to get the same IntPtr qualification so each hook still matches its orig delegate.

The same pattern appears in the files for AddUpAlignmentCounts, AddVoiceChangeItemToChest, AllowsSandfall, IsSurfaceForAtmospherics, CheckAndAdjustMultiDirectionalTile, ValidAnchorForMultiDirectionalTile, SolidTile2_Point and CountTileTypesInWorld. It probably appears in more WorldGen hook files too. I should search the whole On.HookEvents tree for bare "System." in parameter positions not preceded by global::, and fix every hit. If a generator or template produces these files, it probably needs the same correction so the bare form does not come back.

For testing, compiling is the main check, but I want a regression test that forces the problem. The test should put a dummy type or nested namespace named System inside the On.HookEvents.Terraria scope, then confirm that the hook assemblies still compile and that the ctor and EndInvoke hooks can be attached. Beyond that, a reflection test could assert that the method parameter of every orig_ctor and hook_ctor has type System.IntPtr, and that the EndInvoke result parameter has type System.IAsyncResult.